The menu tests demand behaviour the game does not promise. They require the crossbow's swing toward the picture to freeze during pause. They also require a French game with no French clips to stay silent on the task. Neither is wanted now. The tests should check only what pause and language switching really guarantee, and the test scene should start on the easy level, like the inspector.

The pause test reads the crossbow's rotation (via Archer.Instance.Arbalet) right after pausing. It reads it again after a second of pause and asserts the two are equal, as though the swing were a tween that pause must hold. The language test finishes by asserting that the French log holds no "Sound: TaskCount" entry. These pin down details of the crossbow and of voicing that are probably not part of the pause or language contract. So I am dropping both assertions and the locals they need (bow, swing, pausedSwing). I am keeping the parts that do matter. While paused, the train, the arrow and the fruit must not move and the scene source must not play. After unpausing they must move again and the source must play. The French language must persist into a new Game.

Separately, the test scene builder should mirror the inspector values. Setting logic.Level to 1 there gives the easy level, whose radio button shows as on. Tests then start from the same state a player would. I still need to check that no other test quietly depended on a different default level. The pause test's tap on Right and its 0.15 wait may behave differently on the easy level, so that also needs a run.